A remote reader that is disconnected and then connected again does not poll for commands any more, so writers on the new session get nothing back. Separately, when fetching commands fails, the reader retries immediately in a tight loop and hammers the server. Reconnecting should resume polling, and failed fetches should be paced.

In Connect, the reader parses the id from the reply, starting at its fourth character. It then starts a fresh CommandWatch thread running watchCommand. Disconnect probably sets stopThread to stop that loop. Nothing resets the flag, so after a reconnect the new thread sees stopThread still true and exits at once. I reset stopThread to false right before creating the thread, because that is the point where a new poll loop begins. A parse failure throws before that point, which leaves id at -1 and starts no thread. In the same loop, the catch around the fetch is empty, so any exception goes straight to the next request. Sleeping one second in the catch paces failures and leaves the successful path untouched.

The tests should pin down two things. One is that a reader disconnected and then connected again still relays a writer's command and gets "9000" back. The other uses a server that accepts the session but fails every fetch. Over roughly one and a half seconds, that server should see only a few fetches, between one and three, instead of a flood.